When I'm adding or editing a medicine reminder and open the name editor, coming back resets the form. Committing a name drops other edits, such as the adjusted time. Backing out clears a name I'd already entered. The form should keep my edits.

ChangeMedicineName fills the EntryTextPageViewModel parameters with the current name, "MedicineName" as the property and this view model's type as the committer and return target. Then the page is reopened and OnPrepare runs again. It does not reset PARAMETER_MedicineRemindRule to the rule being edited, so OnPrepare probably rebuilds from whatever that static holds: null for a new rule, or a stale one. That would explain both symptoms: a committed name lands on a fresh rule without the adjusted time, and a discarded edit shows an empty name.

The smallest fix is to set PARAMETER_MedicineRemindRule to _mvxPage.MedicineRemindRule right before handing off. The return trip then reuses the existing parameter path instead of needing separate state for the round trip. I still need to check how OnPrepare treats the committed text against that rule, so that a commit overwrites only MedicineName.

A test should raise the time, commit a name and check that both the name and the time survive. It should then reopen the editor, type, go back and check that the earlier name is still there.